In the versus reward track, winning a step updates the items with no visual transition. The checkmark on the step just won should fade in, and the padlock on the next step should fade out, so the player sees their progress as it happens.

VersusRewardItem already holds the checkmark and padlock graphics and a tweener field, but it has no way to animate either one. The caller that advances the track can only show or hide the item as a whole through SetActive. I'm adding two small animation methods that take a duration, so the caller controls the timing. To show the checkmark, I activate its object, set its alpha to zero with SetSpriteAlpha, and tween with DOColor toward the same color at full alpha. That keeps the tint and changes only the alpha. To hide the padlock, I tween its alpha to zero and deactivate it in OnComplete, so it doesn't linger invisible.

Both methods write to the single tweener field. Calling both on one item replaces the stored reference, which probably matters only if something later kills that tween; it needs a look. The calling window still has to invoke these at the right moment, on the step won and on the next step. A test should check that after the duration the checkmark is active at alpha 1 and the padlock object is inactive.